The code that loads a track and draws its map, and the code that loads language files, are full of roundabout expressions that hide what they do. Bytes are turned into strings and parsed back into numbers, and some numbers are multiplied by 1. A string literal is trimmed, a single character is turned into a string and then into a character array, and the start rotation is multiplied by an all-ones 64-bit constant. I want these written plainly so the code is easier to read and review. The drawn map and the loaded data must stay exactly the same.

The track-map routine walks a byte buffer of sector records. In the main-track loop it tests whether the command byte is above 127 with Convert.ToInt16(buffer[i1 + 1].ToString()), and the pit loop does the same with Convert.ToInt32. It then reads the same byte into z the same way before using it as an index into commandLengths. Formatting a byte as decimal text and parsing it back gives the same 0–255 value the byte already has, so comparing buffer[i1 + 1] directly and assigning it straight to z is equivalent. It also avoids a string allocation per command and no longer mixes Int16 and Int32 between the two loops. The existing checks against 0x86 and the commandLengths lookup get the same value as before.

The least readable piece is the starting heading passed to the OK_DrawLine constructor and later to setPoint for the arrow: (long)(topRotation * 0xFFFFFFFFFFFFFFFF) / 182 + 270. The literal is all ones, so in two's complement it is -1. Multiplying by it in unsigned 64-bit arithmetic, which wraps in the default unchecked context, and casting back to long should just give the negation. I read the intent as -topRotation / 182 + 270, and I want to write it that way in both places. The edge case is the declared type of topRotation, which I still need to check. If it is a small unsigned integer, negating it gives a negative signed value and the division by 182 still truncates toward zero, so the result should not change. If it turns out to be a double or a signed type, the old expression would behave differently or not compile as it stands, so I confirm the type before I trust that the two forms match.

The remaining edits are cosmetic. I am dropping the parentheses around -1 in the initial values of sc, pitSector and pitSc. In the straight-segment drawing for both the track and the pit lane I am removing the * 1 from dists[i] * scale * 1 + 4 and pitDists[i] * scale * 1 + 2. The backward/forward/backward sequence, the offsets of 4 and 2, and the scale factor stay as they are. In the info parser, trackInfo.Split(('|'.ToString()).ToCharArray()) becomes trackInfo.Split('|'). That uses the char params overload with the same single separator, so trackInfos keeps its shape and the "#GP2INFO" check still sees the same first element.

The language loader needs the same treatment. It calls di.GetFiles("*.lng".Trim()), and trimming a literal with no surrounding whitespace does nothing, so it becomes di.GetFiles("*.lng"). The search still covers only the startup directory without subfolders, as the comment there says.

I am not restructuring the parsing loops, the fixed 1000-element arrays or the while conditions. The loop bounds against offset2 and the 0xFF/0x0 terminator tests stay as they are. Those would be behaviour changes, and the point here is that nothing the user sees moves.

A test should pin down equivalence. For a known track file, the sector counts, pitSector, and the dists, crvs and degs arrays should come out identical. The rendered bitmap, including the red track line and the final arrow heading, should match pixel for pixel. I would choose a track whose start rotation is non-zero so the negation is actually exercised. I would also check that a "#GP2INFO" header still splits into the same fields, and that the .lng files in the startup folder still load.